The CDXML translator code has spelling mistakes in identifiers. The most visible one is the point subtraction method on the shared point utility, spelled "Substract", which every geometry caller across the cdxml processors has to use. The DNA wave shape processor also has a constant and a local spelled "LENGHT"/"Lenght". These misspellings make the code harder to search and read, and they invite new mistakes. The subtraction method should be spelled correctly everywhere, and no call site should be left on the old name.

Right now the point type in translator.utils exposes subtraction as Substract. Many processors call it to build transformation matrices, for example position.Substract(majorAxis).Add(minorAxis). It is also used in intersection and closest-point helpers, in arrow head tips, and in lobe points. In the DNA wave processor the minimum wave length is computed from CONVERT_PERCENTAGE_MIN_VALUE_LENGHT (0.2) times the bond length and stored in DNAWaveLenghtMinValue. It is then used to clamp waveLength. None of this is a behavioural bug. It is purely naming.

I rename the method itself to Subtract and update every caller in the same change. That is cleaner than adding a correctly spelled alias next to the old one, which would leave two names for one operation and let the typo spread. Because it is a rename, the compiler finds any call site I miss, so I build the whole project afterwards. I should still search for "Substract" in any comments or reflection-style uses. The constant and local in the DNA processor are private, so I can rename them to CONVERT_PERCENTAGE_MIN_VALUE_LENGTH and DNAWaveLengthMinValue without affecting anything outside that class.

Other misspellings nearby, such as substilutedPoints and semiMinoraxis, are local names. I leave them alone to keep this focused. The arithmetic must not change: operand order in each Subtract call stays exactly as it was, and so do the 0.2 and 0.10 factors. Rendering of DNA, membrane, cylinder, arrow and lobe shapes should produce identical output. That identical output is what a test needs to pin down.